The custom field editor form loads most of its localized text once, when it sets up its captions. Three of its validation and information messages are different. These are the empty name warning, the warning that a list field needs a column, and the notice that no custom fields exist. Each one reaches into the service locator for the language provider at the moment it is shown. The form should handle these messages the same way it handles its other strings. Each should also have a sensible English default in case no translation is loaded.

Right now FrmEditField keeps fields such as m_strAddNewCustField with English defaults and fills them from langProvider.GetStatement in its localization routine. The validation path works differently. It trims m_txtName.Text and rejects an empty name. It also rejects a List-typed field when m_dgColumns has no rows. For each of these, and for the "no custom fields" branch further down, it calls Ingest.Services.ServiceLocator.GetService<IObmenoLanguageProvider>() inline and looks up "NoEmpNm", "NoColDefLstFld" or "NoCustFldDef" in the "Messages" section. That means a service lookup at display time, a second way of localizing in one class, and no fallback text if the message is shown before or without localization.

I'll add three string fields next to the existing ones, with English defaults: "The name cannot be empty.", "A list field needs at least one column." and "No custom fields are defined." I'll assign them in the same method that already sets m_strCustomFields and the others, using the same section and keys as the inline calls. The MessageBox calls then just use the fields. I'm keeping the "Elnenor INGEST" caption on the two validation messages, and no caption on the third, exactly as they are now. I could add a small helper that wraps the locator call, but that still leaves two patterns in the class. Following the existing field convention is more consistent.

One edge case is that the fields now hold whatever GetStatement returns when localization runs. Before, the lookup happened on each display. A language switch after the form is built would therefore probably not reach these messages unless the localization routine runs again. That is the same behaviour the other captions already have. A test should confirm that with a provider loaded, each message shows the provider's text for its key. Without localization it should show the English default, and the empty-name and empty-list checks should still return false.